Across the Behaviours code, calls to xRenderComponent.SwitchAnimation pass their animation index through a redundant explicit cast: (ushort)0, (ushort)1 and similar on literals and byte-typed values. The casts add noise, make the movement and idle logic harder to read, and differ from call to call with no reason behind them. The goal is to drop the casts the compiler does not need and leave each call's index and cancel option exactly as they are now. Animation selection at runtime must not change.

In this behaviour the owner's animation is switched in a few places. On reset the code sets iNextHardUpdate to 0, switches to animation 0 with IgnoreIfPlaying and sends client instruction 0. In the follow branch it picks animation 1 when moving and animation 0 when close enough. In the wander branch it picks 1 with RestartIfPlaying or 0 with IgnoreIfPlaying. Every one of these calls casts the literal to ushort. A constant int literal that fits the parameter converts implicitly, so the cast does nothing.

The overload needs checking. The plan depends on SwitchAnimation resolving to the same method with no cast. If there were also an overload taking int, or a different integral type, a bare literal could bind to that one. Related files pass byte values such as byAnimationDirection and the result of ConvertV2DirectionToClosestAnimationDirection with no cast as part of the same cleanup. So the parameter probably accepts ushort and nothing else that competes. I still need to confirm that before I apply the change everywhere. The literals 0 and 1 are well within range, so truncation is not a concern. Another option would be named constants for idle and move. That would be a larger semantic change than this noise-removal task calls for.

The same cleanup applies in the sibling behaviours. The explicit float casts in a Vector2 constructor and a redundant "as SortedAnimated" also go. There is no new behaviour to test. The check is that the build succeeds and each call keeps its index and cancel option unchanged. A quick look at idle and hop animations for the affected enemies would confirm that nothing regressed.